The stage 1-1 star test only proves a partial result today. It fights through with the generic helper, expects the first star to be missing because the 30-hit combo seems out of reach, and asserts a mixed clear state. The test should show that a player tapping steadily can meet every star condition on 1-1. It should then check that all three stars appear and that all five clear flags are recorded.

Right now the test reaches 1-1 and waits for GETAllGameStateRun. It calls Fight(true) and expects Victory. On the result screen it asserts that starRoots[0]/Star is null while the other two stars show. The comment explains this by saying the 30-hit combo is more than 1-1's monsters take. The stored clear state is expected to be { true, false, true, true, false }. So the combo star, plus whatever the second and fifth flags stand for, are never exercised. My guess is that Fight doesn't tap often enough to keep a combo alive, since hits have to land within a second of each other. I think the combo is reachable if taps come steadily through 1-1's stream of monsters.

Instead of changing Fight, which other tests probably depend on, I'll drive the input here. The test sends "tap touchArea" through Scene.Command on every other frame, stepping with StartTests.Frames(1). It stops once GETGameResult leaves None, with a cap of 1500 iterations so a stuck game can't hang the run. I'm qualifying Until as StartTests.Until, to match the other helpers being called. The test should pin down Victory, all three star objects present, and all five flags true. The comment will now describe combo, kills and health as all met.